The "Text List?" column in the dashboard's distribution-list grid never shows a check mark for recipients who are text numbers. The cell comes out blank, so users cannot tell which recipients get texts. Those rows should show a visible check icon, and a test should pin that down.

The cell template for the "Text List?" column checks whether the row's WebBulkRecipient has IsTextNumber set. If it does, it calls OpenElement with "TelerikIcon" and sets Icon to the string "check". OpenElement writes a literal HTML tag named TelerikIcon instead of creating a component. No Telerik icon is rendered, so the cell looks empty. I'll switch to OpenComponent<TelerikSvgIcon> and CloseComponent, pass SvgIcon.Check as the icon, and keep the "iss-grid-check-col" class and the sequence numbers as they are. I'm using the SVG icon type rather than the font-based one because SvgIcon.Check is a typed value, while a string icon name is easy to get wrong. Other places that render icons through OpenElement with a component name probably have the same bug and still need a look.

The dashboard test already checks the row emails and the headers. I'll add a check that the first cell of each master row contains an svg.k-svg-i-check. For the trade data, the counts should be 1, 1, 0, 0, 0, so only the text-number recipients get the icon and the others stay empty.